The COM interface declarations for the XPression engine mark their TypeLibType and InterfaceType attributes with bare numbers like 4160, 0x1040, 0x1000 and 2. These mean nothing at a glance, and readers can't tell dual interfaces from dispatch-only event sources. They should read as named flags with the same values.

Today each interface declares its type-library flags as a raw number, written in several styles: 4160, (short) 4160, (short) 0x1040. IxpGlobal carries 0x1050, and event interfaces such as IxpEventMarkerObjectEvents pair 0x1000 with InterfaceType 2. The values decode cleanly: 0x1040 is FDual | FDispatchable, 0x1050 adds FHidden, 0x1000 is FDispatchable alone, and InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch.

I'm writing the TypeLibTypeFlags and ComInterfaceType enum members rather than adding my own named constants. The framework attributes already have enum-taking constructors, so nothing new needs defining. The numeric values stay the same, so COM binding and the DispIds 0xc9/0xca that event sinks depend on don't change. I have to apply the same translation to every interface file, keeping IxpGlobal's extra FHidden. A useful check uses reflection to assert that each attribute's Value still equals the old number.